The receive thread has several small readability problems that make it harder to maintain. Boolean results are wrapped in redundant "? true : false" expressions. Timestamps are built through throwaway DateTime locals. The name sNowExpire is reused for values that have nothing to do with expiry, such as a mail's own Date header and timestamps in reply and error file names. One file name is built through a pointless String.Format. I want these spots tidied so the names say what the values are, with no change at all to query text, file names, INI contents or results.

The cleanup touches four kinds of code. Two user lookups build a query against accUsers with a ValidUntil cutoff. One check turns a "yes"/"1" setting into bIsActive. The cascade path writes the mail's Date into an INI note. Two do-while loops produce unique reply and invalid-mail file names. All of them work today. The problem is that they read badly and, in places, mislead.

The most misleading part is the name sNowExpire. In the two accUsers queries it really is "now" used as an expiry cutoff, so the name fits there. In the cascade block, though, it holds message.Date, the sender's date, and ends up in data["MailHeader"]["Date"]. Someone reading that would think the current time is being written. So I rename it to sMailDate. In the two file-name loops it holds DateTime.UtcNow and only goes into the bracketed timestamp of the name. "Expire" has no meaning there, so I call it sNow. In the query blocks I keep sNowExpire and just fold the DateTime.Now call into one line.

Inlining the DateTime locals keeps the behaviour. Each query block reads the clock once and uses it once. In the do-while loops the timestamp is still taken inside the loop body, so every retry still reads the clock again, as it does now. That matters because the loops only end once neither candidate file exists. I also keep which clock each spot uses: local time for the SQL cutoff, UTC for the file names, which carry a literal " UTC" suffix. The format strings stay exactly as they are. The SQL literal uses "yyyy-MM-dd HH:mm:ss" inside {TS '...'}. The file names and the mail date use "yyyy-MM-dd HH-mm-ss", because colons are not usable in Windows file names.

Dropping "? true : false" needs a check of precedence in the bIsActive line. The conditional operator binds more loosely than ||. So the current expression already means (A || B) ? true : false, and the plain A || B gives the same result. The two bSuccess lines are plain comparisons, so they are trivially the same. String.Format("{0}", m_sDfmPraefix) becomes plain m_sDfmPraefix. If the field is a string, even a null one, concatenation gives the same text, since null formats to an empty string and concatenates as one too. I should confirm the field's declared type to be sure.

Beyond these spots, I need to scan the cascade block to make sure nothing after the INI write still refers to the old name there. The renamed locals are all block-scoped, so no other code should be affected. The SQL text itself is left alone, apart from where the timestamp string comes from.

Since this is meant to be behaviour-neutral, tests should pin down the outputs rather than the structure. The query strings sent for the normal-user and device-manager lookups should match character for character for a fixed clock. The reply and invalid-mail file names should keep their exact prefix, bracket layout, " UTC" marker, and their "-reply" or "_" plus counter suffix. The Date entry in the note INI should still equal message.Date in the dashed format. bIsActive should be true for "yes", "YES" and "1", and false for other non-empty values.